On the inbound receipt line grid, changing the price wipes out an accepted quantity the user has already typed and resets it to the arrived quantity. A price correction should keep the typed accepted quantity. Changing the arrived quantity should still refill it as it does now.

The cell-change handler on gridView2 fires for both the qtyarrived and price columns. Each time it recomputes allmoney as qtyarrived times price. It then writes qtyarrived into qtyacpt, sets factrate to 1 and writes qtyarrived into factweight, all unconditionally. So if a user enters an accepted quantity lower than the arrived one and then fixes the price, their qtyacpt is silently replaced. The existing comment even admits that earlier accepted figures are lost.

I'll guard only the qtyacpt write. It fires when the edited column is qtyarrived, or when qtyacpt is still DBNull, so a new row still gets a default from a price edit. Keeping qtyarrived as an unconditional override is deliberate, because a new arrival count should reset acceptance. factweight stays overwritten. That is a separate question, and I'm only updating the comment here. The same handler exists in two sibling forms and needs the identical guard. The test should type qtyacpt 3 and then price 6, save, and check that the database holds qtyacpt 3 and allmoney 18. That total follows from the arrived quantity of 3 in the test data.